Several UI test classes open the equip setting screen from the hall with the same steps, copied by hand: wait out the tab frame's 400 ms guard against repeated tab taps, tap the girls' tab, then tap its equip setting button. The copies have already drifted; the enhance tests run one frame fewer after the last tap than the others do. I want one shared way to reach the equip setting screen from the hall that every test uses, so the route and its timing workaround are written down once and kept consistent.

Today the route appears in at least four places. Two tests in EquipSettingTests inline it with no explanation of the 450 ms sleep. GirlLevelUpTests inlines it with the comment about the 400 ms wall-clock tab guard. EquipEnhanceTests wraps it in a private OpenEquipSetting that also logs in and runs only two frames after the equip setting tap, where the rest run three. Nothing forces these to match, and when the tab frame or the hall layout changes, each copy has to be found and fixed.

I will put one internal static helper on EquipSettingTests, since that class owns the screen it opens, and move the comment about the tab guard onto it. It will cover only the navigation, not the login. In EquipSettingTests the second use is inside a block that first hooks Debug.onError, so logging in does not always come right before navigating, and a helper that also logged in would fit badly. The enhance tests will call Play.LogIn themselves, then the shared helper, and their private method goes away. GirlLevelUpTests and EquipEnhanceTests then no longer call Thread.Sleep, so their using System.Threading can go; EquipSettingTests keeps it for the helper.

The one behavioural shift is that the enhance tests now run three frames after the equip setting tap instead of two. One frame more should only let the screen settle further, but both enhance tests still need a run to confirm nothing depended on the shorter wait. The 450 ms sleep still has to clear the 400 ms guard. No new test is needed; the existing equip setting, level-up and enhance tests passing through the shared route is the check.